Several test classes each carry their own private copy of the same helper that saves an object "as the menu does": load the OstatnieId counters, run the queries the object builds from them, then save the counters back. One test class writes the same four steps inline, twice in one test. The copies are identical. If the program's save sequence ever changes, every copy has to be found and fixed, and a missed one would quietly test the wrong thing. I want one shared way for tests to do this save, with every test class using it and the behaviour unchanged.

In this file the private static Zapisz takes a Func<OstatnieId, Queries>. It creates an OstatnieId, calls Load, passes the result of the delegate to BD.SExNonQuery, and then calls last.Save. The tests use it with method groups such as cz.Save, faktura.Save and wczytana.Save. The helper in the KP/KW tests and the one in the karta transakcji tests are the same. A fourth test class has a Zapisz(CzynnoscRepertorium) wrapper and repeats Load/SExNonQuery/Save inline for ListaKlientow. In that inline version one OstatnieId instance is reused, with Load called again before the second save.

The tests already have a shared static class, BazaTestowa, which builds BD.SBD. That is the natural place for a public static Zapisz with the same signature. I prefer it to a common base class for the fixtures, because the fixtures don't share a base today and the helper needs no state. BazaTestowa will need the FENLETEC.Classes.DataBase and FENLETEC.DataBase usings for OstatnieId and Queries. In the karta test file the FENLETEC.DataBase using probably becomes unused once its local copy goes, so it can be dropped. The lambda form, last => poRejestracji.Delete(), still fits the Func signature. In the ListaKlientow test, creating a new OstatnieId per save gives the same result as reloading the shared one, because the inline code calls Load again before the second save. The one-argument Zapisz(CzynnoscRepertorium) wrapper can stay and just delegate to the shared helper, so its callers keep working.

Each call site here becomes BazaTestowa.Zapisz(...). In this file the doc comment that sat above the old helper is left behind, stranded above the next method. No new test is needed, since the existing assertions stay exactly as they are. Numbering ("1/"+rok, "2/"+rok), the CurrentData().NumerFaktury value of 3, and the counts after a re-save all depend on the counters being loaded and saved around each write. If they still pass, the shared helper keeps the old sequence.